When a data bag is received, the generic element import writes each resource file to a path built from the entity name. Nothing stops that path from resolving outside the resource's folder. The report import already rejects such names. Every element type should be held to the same rule.

Today the base `AcceptElement` joins `ResourceName`, `EntityName` and `ResourceTag` and passes the result to `ApplicationConfiguration.GetResourceFileName`. It then hands that file name straight to `GetElementFromBag`, so an entity name containing parent-directory segments lands wherever it resolves. The report exchanger guards against this with a private `EnsureUnderFolder`. It resolves the base folder plus a trailing backslash and the target with `Path.GetFullPath`. It then requires an ordinal, case-insensitive prefix match. The trailing separator matters, because it keeps a sibling folder whose name starts with the same text from passing.

Rather than copy that helper, I am moving it onto `Exchange` as an internal static method. The report exchanger will call it there, and the base `AcceptElement` will call it with the resource folder before restoring the file. The exception text has to become generic, taking the path instead of the report-specific entity name, since the helper no longer sees `entityName`. Subclasses that override `AcceptElement` probably still need a look.

A test should check three things. An entity name with "..\" throws `ArgumentException` before anything is written. A normal name still restores. A sibling folder that shares the prefix is rejected.